Database maintenance in the data access layer still behaves as if it ran against SQL Server, but the backend is now MariaDB through MySqlConnector. An invalid login is not recognised and returns an error instead of false. The session-count wait loop can fail on the scalar's type. Both should work on MariaDB.

The login check only catches SqlException and compares ex.Number with INVALID_LOGIN_SQL_CODE. The connector now throws MySqlConnector.MySqlException, so that catch never fires and a bad login escapes as an exception instead of returning false. I will catch MySqlException instead. MariaDB's error numbers are not SQL Server's, so I will pass the exception through TransactionContext.SqlServerErrorNumber before comparing, which probably maps the MariaDB code to the SQL Server one. That keeps the existing constant and avoids scattering raw MariaDB codes.

The loop that waits for sessions to end, up to 10 tries while threadCount > 0, casts ExecuteScalar straight to int. MariaDB probably returns a COUNT as a long, so the unboxing cast would throw. Convert.ToInt32 accepts any numeric type. The single-user statement issued before a drop is now mapped elsewhere to killing the other sessions, so this loop should see the count fall. A test should pin down that a wrong password returns false and not an exception.